The chart sample controls, MarkerFormatted among them, have designer-style setup code that is hard to read. It spells out full `System.Windows.Forms` and `System.Drawing` names everywhere. The Anchor value is wrapped in redundant casts and parentheses across three lines, and empty banner comments separate the sections. The samples are meant to be read and copied, so this noise gets in the way. The wanted outcome is short, consistent initialization code across the samples, with exactly the same behaviour: same anchoring, colours, position, size, name and graph type.

Today MarkerFormatted derives from `System.Windows.Forms.UserControl` by its full name. Its InitializeComponent does the following:
- sets GraphType to "Line Chart";
- builds Anchor by OR-ing Top, Bottom, Left and Right with nested parentheses and an explicit `(System.Windows.Forms.AnchorStyles)` cast;
- sets BackColor to white and BackgroundColor.Color2 to empty;
- places the chart at (0, 0) with a size of 660 by 400, and gives the control itself the same size.

Every type name is fully qualified, and empty `//` banner comments mark the chart and control sections. The code works; it is just cluttered. The same boilerplate repeats in the other sample controls, with slight differences, such as whether the Anchor cast is there at all.

I'll use the short names: `UserControl`, `AnchorStyles`, `Color`, `Point`, `Size`. I'll write Anchor as one flat OR of the four flags. The cast adds nothing, because OR-ing enum values already gives an AnchorStyles, and grouping does not change a bitwise OR. I'll drop the empty banner comments. I'll make the same edit in every sample file, so they all read alike rather than only this one being tidied.

The short names only compile if the right usings are in place. `System.Windows.Forms` is probably already imported here. For `System.Drawing`, I still need to check this file's usings and add it if it is missing, as the sibling samples need. I'm leaving the `DataArt.ChartManager.Win.ChartWinControl` references as they are. A test or visual check should confirm that the control still anchors on all four sides, keeps a white background, sits at the origin, and stays 660 by 400.